A batch download sometimes misbehaves in ways users can see. The progress figure can jump backwards when an older report arrives late. The speed readout can come out wrong while several files download at once. A file that cannot be read during verification can leave the batch stuck instead of failing it. The batch's cancellation source is also never cleaned up once the batch ends. I want progress that only moves forward, a consistent speed average, and a clean failure when a file can't be verified, so users aren't left watching a frozen or wrong download.

Today every task in a batch gets a `Progress` and an `IncrementalProgress` closure. `IncrementalProgress` captures state shared across the batch: the five-slot `bytesDownloadedWindow`, `bufferIndex`, `isBufferFilled` and the `watch` stopwatch. `Progress` calls `SetBytesDownloaded` with `offset + progressValue` as soon as a report comes in. `IncrementalProgress` reads the elapsed time, sums the window, advances `bufferIndex`, restarts the watch and adds to the current slot, all without synchronization. These callbacks can fire from several workers at once, so two of them can interleave. One may restart the watch while another is summing, or two may both add to the same slot and lose an update. The speed average then drifts or `bufferIndex` skips a slot. For byte counts, a report that was produced earlier but delivered later overwrites a higher value, and the user sees progress go backwards.

My fix is to put both callbacks under one lock and make the reported count monotonic. A new `bytesReported` holds the largest `offset + progressValue` seen so far, and `SetBytesDownloaded` always receives that maximum. I lock on `bytesDownloadedWindow` because that array is already captured by every `IncrementalProgress` closure of the batch and is never reassigned, so it is a stable per-batch monitor. I don't need a separate lock object, and I'd rather not lock on `statusAware`, which is probably touched elsewhere. Per-variable `Interlocked` calls would fix the single counter but not the window logic. The window has to be read, advanced and restarted as one step, so a single lock around the whole block is the simpler correct choice. The slot arithmetic itself stays as it is. A slot still closes on the first report after 1000 ms, and the bytes of that closing report start the next slot.

Verification is the third problem. Inside the worker loop, `await Verify(task)` is not guarded. If reading the file throws, the exception escapes and ends that worker. The batch probably then never reaches the path that reports failure and just hangs. I'll initialise `success` to false, wrap the call in a try/catch, and send the exception to `logger.Error`. The existing `!success` branch then handles it exactly like a hash mismatch, so the batch fails the normal way.

The batch's `cts` is never disposed today. In the continuation on `taskCompletionSource.Task`, after stopping the watch, I'll call `Cancel()` and then `Dispose()`. The order matters. The completion source may be set while other workers of the batch are still running, for example after an early failure. Cancelling first should make them stop before the source is disposed, rather than touching it afterwards. Whether anything else holds the token past this point still needs a look.

There are also background changes on the UI side. The FE update view moves the sku, install-location and local-sku lookups inside its try, so a failure there reaches the error message. The main view model catches a failure to load owned games and shows a message, instead of leaving the tabs unbuilt. Neither needs anything from this service beyond what it already exposes.

Tests should pin down several things. A late `Progress` report with a smaller `offset + progressValue` must not lower the reported bytes. Many concurrent `IncrementalProgress` calls within one interval must add up exactly in the window. When `Verify` throws, the batch must complete as failed rather than hang, and the error must be logged. After the batch finishes, the cancellation source must be cancelled, and disposing it must not cause an ObjectDisposedException in workers that are still winding down.